Setting the IP/host value on a setup task throws when the name is neither a valid address nor a resolvable host name. Setup should not crash on an unresolvable host name. It should keep the previously stored address and carry on.

Inside the setter, an outer try attempts something with the value, probably parsing it as an IP address. Its catch then falls back to Dns.GetHostEntry(value), keeps only the InterNetwork (IPv4) addresses, and assigns the first one to _ip if any exist. That fallback has no protection of its own. When DNS cannot resolve the name, GetHostEntry throws from inside the catch block, and the exception escapes the setter.

I'll wrap the lookup-and-filter step in its own try/catch that swallows the failure, so _ip keeps its prior value. That matches what already happens when the lookup succeeds but returns no IPv4 addresses. I'd rather not push validation out to callers, and I'd rather not throw a friendlier exception, because the current no-IPv4 path already treats "no IPv4 address" as leave-unchanged. Tests should cover three cases. A bogus host name must not throw and must leave _ip unchanged. A resolvable name must still yield an IPv4 string. A literal address must still go through the first path.